A newly created question entity starts with the answer layout set to CevapSikkiHepsi and the question type set to AciklamaliCokluSecimli. These are unusual choices for a plain question. The defaults should be ordinary multiple choice with answers on separate lines, so new questions look sensible without manual adjustment.

In the question entity in CyteTra.SB.Business.AppEntities, the backing fields for layout and type get their initial values from the field initializers. `_CevapYerlesimSekli` starts at `CevapYerlesimSekilleri.CevapSikkiHepsi` and `_SoruTuru` starts at `SoruTurleri.AciklamaliCokluSecimli`. Any question created without those properties set explicitly inherits a combined-choice layout and an annotated multi-select type. That is probably why freshly created questions render or grade oddly. I'm changing only the initializers, to `AyriSatirlarda` and `CoktanSecmeli`. I'm not adding defaulting logic in constructors or callers, so every creation path picks up the new defaults the same way.

Records loaded from storage that set these properties explicitly should be unaffected. Any code that relied on the old defaults, or compared against them to detect "unset", still needs a look. A test should construct the entity fresh and assert both properties equal the new values. It should also confirm that explicitly assigned values still override the defaults.